When the device holds a saved battle and the game restarts, logging in sends that run's key check to the server. If the server refuses the check, the player is left stranded: the title has gone, no stage loads and the main lobby never opens. A refused check should still show its alarm, drop the saved run, and let the game go on normally in the main lobby. This must work for the defence and world-boss kinds of saved run. A test should cover it so the stranded state cannot come back.

Today `EnterLobby` in `GameApp` checks for a saved in-game snapshot. If `SendCheckSavedRunKey` sends a check, it returns early and leaves the reply to restore the stage. If the reply is refused, nothing opens `WindowType.MainLobby` afterwards. The refusal handler probably drops the snapshot and raises an alarm, but the early return means nobody acts on that. I want `EnterLobby` to keep waiting after it sends the check. I'll use a coroutine that yields while the scene is still `GameSceneType.Lobby` and `GameSnapShotSystem.instance.inGameSnapInfo` is still set. When it stops, it opens the main lobby only if the scene is still the lobby. A restored run leaves the lobby scene, so it is untouched. A refused run clears the snapshot, so the lobby opens. I could open the lobby from inside each check's error handler instead, but there is one handler per kind of check. Waiting on the outcome in one place covers every kind, including ones added later.

The test helper `SaveAndRestart` takes `bool untilStarted` and always runs until `GameStage.instance` exists. The flag only decides whether `isStartGame` must also be true. A refused check never creates a stage, so that wait would run out its 900 frames and fail. I'll replace the flag with an optional `System.Func<bool> until`. The default stays "stage exists and started". The tower test that passes `false` becomes `() => GameStage.instance != null`, which keeps its meaning.

The new theory runs once with dungeon 32769 and `CHECK_DUNGEON_KEY_DEFENCE`, and once with 45057 and `WORLDBOSS_CHECK_DUNGEON_KEY`. For each, the fake server replies `{"ERROR":7}` to that command, and the run goes until `AlarmManager.instance.current` is not null. At that point the test should pin down several things. The alarm belongs to that command. `GameSnapShotSystem.IsExistSnapShot()` is false. After `Confirm` and one `RunFrame`, the main lobby is open, `gameSceneType` is `Lobby`, `GameStage.instance` is null, and `EngineLoop.Exceptions` is empty. Checking that no stage exists guards against the refused run half-loading.

Timing is the edge case I need to watch. The coroutine polls once per frame. The lobby could therefore open just before or just after the alarm appears, and confirming the alarm must not close the lobby. The single frame after `Confirm` should be enough, since the snapshot is already gone when the alarm shows. I also need to make sure the coroutine cannot open a second lobby if the scene changes for some other reason while it is waiting. Its final scene check should handle that.